The nested native record types still use the opaque name `a`. One example is `NativeFlagsA.a`, used by the flags-A record helpers. These names say nothing about what the struct holds, and readers have to guess. The wanted outcome is descriptive nested type names that compile unchanged and keep the same behaviour.

Right now `InitFlagsARecord`, `ReleaseFlagsARecord` and `CopyFlagsARecord` all take `NativeFlagsA.a*`. They treat that pointer as a `RefCountedHandle` plus an int at offset 4. The nested struct is an empty `[NativeCppClass]` marker, so a rename changes no layout or offsets. It only changes what the code tells a reader. Other nested `a` structs have the same problem. `e0d.a` becomes `e0d.Node`. `NativePtrList.a` is dropped, and its callers switch to the existing `NativePtrList.ListNode`, because those callers treat it as a list node. For flags A I pick `NamedRecord` and update the three helper signatures to match.

Renaming is better than leaving the name and adding a comment, because the type name shows up in every signature. Every reference to `NativeFlagsA.a` has to change at the same time or the build breaks, so I still need to search the rest of the project for other uses. A test only needs to confirm that init, copy and release still work and that the int at offset 4 is still copied.